The loading-level screen builds its full-screen background rectangle by passing bare -1 values as the anchor arguments. Readers have to guess what those numbers mean. The call should say plainly that the rectangle has no anchor, and it should draw exactly as it does now.

In OnGui, the background texture is drawn over a rect from RectHelper.CreateScaledRect. That call uses ScaleType.ScalePositionAndSize with origin 0,0, size DeviceMultipliers.DefaultWidth by DeviceMultipliers.DefaultHeight, and -1 for both trailing anchor parameters. The -1 probably works as a "no anchor" sentinel, but nothing at the call site says so. RectHelper exposes a named value, NoAnchor, for this. I'll pass RectHelper.NoAnchor for both arguments instead of adding a local constant, because a local one would only duplicate the meaning. I still need to check that NoAnchor really equals -1, so that drawing is unchanged.

This is part of a wider cleanup of bare numbers. The in-game multiplayer options file now uses the Consts fields for 480 and 320, and some comments are being reworded. Other calls that pass -1 anchors probably deserve the same treatment later. No behaviour should change, so the only useful test is that the loading background still covers the full default-size screen.